The DFS enable logic no longer matches the enumerations it relies on. CheckInputMode sorts input modes into omni and dual groups using mode names such as FreeInput, FlipOmni and DirectionalAdaptive, but the current product input modes are different. Callers also use calibration and register enum members under outdated names. The result is that the code does not line up with the types it uses. Current modes need to be sorted correctly: the single-microphone, telecoil, DAI and streaming variants as omni, and the adaptive directional, Bass, spatial-hearing and pinna-restoration modes as dual. The reference gain recipe also needs its own category for modes that fit neither group.

Today CheckInputMode switches over a list of InputModeType names, including FreeInput, FrontOmni, FlipCardioid, OmniFreq and the Directional* family, and returns InputType.Omni or InputType.Dual. There is a note that the flip and back cardioid modes belong with omni. These names probably no longer exist in InputModeType, so the switch cannot bind to the real modes. I will rebuild the two groups from the current members. Omni covers Omni and every "Mic1" variant: TelecoilMic1, DAIMic1, the phone ear-to-ear streaming pair, ExternalStreamingMic1 and DAITelecoilMic1. Dual covers AdaptiveDirectionality and its soft-switching form, the Bass2 through Bass45 monitor and focus modes, SpatialHearingLite and its focus form, and PinnaRestoration. The cardioid note goes, because the modes it describes are gone. Anything else still falls to the default branch, and I need to check what that branch returns.

InputType currently has only None, Omni and Dual. The recipe builder in another file tests InputType.Error, which does not exist, so that test has to use None instead. The Afgc reference gain recipe also needs a name for modes that fall in neither group, so I am adding a separate enum member for that instead of reusing None. None still means "unrecognised".

The same mismatch shows up in the callers. DfsInitProp.DfsType is now TypeEmpty, TypeOmni and TypeOmniAndDual, replacing Off/Disabled, Omni and Tc. Omni input accepts TypeOmni or TypeOmniAndDual data, and dual input accepts only TypeOmniAndDual. The ModeRegister uses RoundMode.Normal and ShiftMode.NoShift or ShiftRightOnce. Tests should map every listed mode to its expected group, check that an unlisted mode reaches the default branch, and check that dual input with TypeOmni calibration keeps DFS off.